The console's "tap" command has two nearly identical paths: one for tapping at x y coordinates and one for tapping a named object. They should behave the same way and be easy to keep in step. Looking up a named object should also use the engine's standard find-by-name instead of scanning the object list by hand.

Right now Run has one branch for "tap x y" that sends the press and release straight to Mouse. A second branch handles "tap name". It resolves the name through Point and returns early if nothing is found. Point scans Engine.objects itself for an object that is activeSelf and has a matching name. I want it to call GameObject.Find(name) instead. That probably gives the same active-only match, but I still need to check that Find's rules agree with the old filter, and whether other callers still depend on Engine.objects.

I'll fold both tap forms into one condition: two words, or three words where both numbers parse. From that I pick the target, either the parsed coordinates or Point(w[1]), and then send press and release once. Because the parse calls short-circuit, x and y need default values so they count as definitely assigned. A three-word tap whose numbers fail to parse still falls through, as it did before. A test should cover tapping coordinates, tapping a named object, an unknown name printing "no object" with no click, and non-numeric three-word input not tapping.